The help-guide page still reads its help entries through the old `comm` data helper and the `_bbsztb` column names. The other pages are moving to the newer data layer and column classes, and this page should follow. Page behaviour must stay exactly the same.

Today the page reads the bbsztb table in one of two ways. When pid is missing or not numeric, it takes the top row in section 2 with zt=1, ordered by bbsztb_order ascending and then bbsztb_id descending. Otherwise it looks the row up by its id. Both reads use comm.select_table with _bbsztb column names. The sibling pages (gonggao, the dingcan master page, the admin help page) are switching to DataAccess2.select_table and BbsztbColumns, so this page is the one left on the old helpers.

I'll do a straight substitution and keep the argument shapes, the section value "2", the zt filter and the ordering text as they are. I won't restructure the queries. I'm assuming DataAccess2 keeps the same overloads and that BbsztbColumns resolves to the same column names, but I should check that. A test should cover three cases: a missing pid, which returns the lowest-order zt=1 row and breaks ties by the highest id; a valid id, which returns that row; and an unknown id, which returns no rows and leaves the labels empty.